The panel that lists which resources are available and which are missing shows the wrong names. The second slot shows the tree name, and the third and fourth slots show greens and small fish. These are the wrong material entries for what those slots check. Players should see the names of the actual materials tested: wood in the second slot, and food in both the third and fourth.

Right now the available and missing strings are built from the `available` array. For index 1 the code looks up `MatManager.instance.blueprints` with `Mats.Type.tree`. Index 2 uses `Mats.Type.greens` and index 3 uses `Mats.Type.smallFish`. Those enum values are probably raw sources or specific items, not the materials the checks stand for, so the translated plural names are misleading. The fix is to index the same blueprint table with `Mats.Type.wood` for slot 1 and `Mats.Type.food` for slots 2 and 3. This matches the other display fixes where armor text now reads from `veteranArmor` and `eliteArmor` themselves. I'm keeping the lookup path through `TranslatedNamePlural()` and the two-space separators as they are.

One edge case is that slots 2 and 3 will both print the food name. If both are available or both are missing, the word appears twice in one line. I should check what those two flags actually test before deciding whether that is acceptable. Slot 0's lookup lies outside the lines I'm changing and is worth a glance. A test should build the panel for each combination of `available` flags and assert that the available and missing strings contain the wood and food plural names in the expected slots.